The product-lookup code in WalmartManager is hard to read because its local names say nothing about what they hold. Lambda parameters over products and attribute combinations are all called `query`. The suffix-parsing fallback uses numbered names such as `combinationId2` and `matchedProduct2`. Anyone reviewing how a Walmart key resolves to a product or combination has to keep these meanings in their head. The goal is to rename these locals so each one describes its role. Matching, ordering and return behaviour must stay exactly as they are today. This fits the naming cleanup being done across the rest of the Walmart plugin.

Today FindProductByKeyAsync switches on account.ProductKey. For Gtin it takes the first non-deleted product whose Gtin equals the key, ordered by Id. If IsSupportedWalmartProduct rejects that result, it falls back to the first attribute combination with that Gtin. ManufacturerPartNumber works the same way. Every one of those lambdas names its element `query`, although the element is really a Product or a ProductAttributeCombination. Further down, the code handles a key with a trailing "-number". It splits at the last hyphen, provided the index is greater than 0, and parses the suffix with invariant culture into `combinationId2`. It resolves the prefix recursively into `matchedProduct2`, loads the combination by id, and returns the pair only when the product's Id matches the combination's ProductId. The "2" suffixes only hint that these are a second attempt. They don't say what they are.

I'll rename in place and leave the logic alone. The lambda parameters become `product` and `combination`, following the entity each query iterates. The fallback locals become `suffixCombinationId` and `baseProduct`, because one is the id parsed from the suffix and the other is the product behind the part before the hyphen. I'm not restructuring the method, for example by extracting a helper for the two near-identical switch arms. A pure rename keeps the review trivial, and it can't shift query translation or the order in which lookups run.

The edge cases stay as they are: a hyphen at position 0 is still ignored, a suffix that isn't an integer still skips the fallback, and a null combination from GetProductAttributeCombinationByIdAsync still fails the ProductId comparison through the null-conditional. One thing to check is that `product` and `combination` don't shadow or collide with anything in the enclosing scope. `matchedProduct` and `matchedCombination` are the outer names, so the new lambda names should be fine. The neighbouring partial files are getting the same treatment: `match` in place of `tuple` and `product`, clearer lock field names, and tuple deconstruction for GroupByAccountAsync. Those belong to the same cleanup.

No new tests are strictly needed. The existing coverage for key resolution should pin down the unchanged behaviour. That means lookups by GTIN and by MPN, the fallback to a combination when the product is unsupported, and the "base-key-combinationId" suffix form. The suffix form should return the pair only when the combination belongs to the resolved product.